Approving a leave request from its detail view forwards the request's existing ApproveStatus. The request is therefore not actually marked approved, unlike approval from the list. Detail-view approval should send the approved status, so both entry points approve a leave the same way.

In the leave-approve view model, the detail path builds a content dictionary from tmpLeaveObj. It copies FromDate, ToDate, LeaveRequestID, LeaveID and LeaveType, and it also copies ApproveStatus as the object currently holds it. A comment says the list path sets the status to 1 instead. For a pending request, whatever status the detail object carries, probably pending, goes onward. Approving from this screen then probably leaves the request unapproved, or at least inconsistent with the list behaviour.

The fix is to put the literal 1 (approved) under ApproveStatus, matching the list path, and to update the comment. The other fields and the NormalView flag stay as they are. I keep the plain integer rather than adding a new constant, because that is what the list path uses. I still need to check whether this path also serves rejection, where 1 would be wrong. A test should confirm that approving from the detail view sends ApproveStatus 1 whatever the object's prior status was.